The list form no longer compiles against the renamed enums. The table contexts for relations, contacts, opportunities and actions now go by their schema table names. The "no request" value of the SQL request enum is also renamed. The form's filter building and query simulation must refer to the current members, so the list screen builds and keeps filtering as before.

In this part of frmListe, the filter builder branches on _Contexte_TableListe using eSchemaTable.relation, contact, opportunite and action. The query routine compares p_Demande_Requete with eDemandeRequeteSQL.Aucun. Those members no longer match the enums. eSchemaTable now names schema tables such as crmp_relation, crmd_contact, crmd_opport_info and crmd_action. The "none" request value is Aucune, and the fill path uses renvoyer_Enregistrements. The sibling partial files of frmListe are moving to the same names, and the partial class will not build until every part agrees.

I'll rename the references and leave the logic alone. Contacts still get both the relation-type filter and the contact filter. Tables not listed still get no extra filter. Only a request equal to Aucune goes past the simulation check. The opportunity context is easy to get wrong: it was spelled Opportunite, Opport and crmt_opport in different places, and all of them should become crmd_opport_info. A build of the whole partial class is the main check. A test should confirm that each list context still applies the same filters, and that a simulation request returns early without filling the list.